The printed order sheet is laid out too wide. Every line begins 60 units from the left edge. The columns are spread so far apart that the tax column starts at 590, leaving little room before the right edge for a formatted amount. Long tax or supply figures can crowd the edge or be cut off, and the sheet looks lopsided. I want the whole printout, including title, header block, item table and totals line, moved closer to the left edge, with the columns set tighter, so every column fits comfortably on the page.

The print-page handler draws everything at fixed coordinates in 굴림, at 9pt apart from the 14pt title and 12pt form text. The office title, the form's Text, the customer (거래처) and the date all start at x = 60. The item table uses column starts of 60 for 상품명, 260 for 구분, 320 for 수량, 400 for 단가, 490 for 공급가액 and 590 for 세액. Each data row from `lines` is drawn under those same positions, and the totals line also starts at 60. Row spacing comes from advancing y by 30 or 18, and I am not touching that.

The problem is horizontal. With the last column beginning at 590, a comma-formatted tax figure from `com_clong` ends close to the page edge. It probably runs into the unprintable margin on common printers. The left margin of 60 also pushes everything right for no gain. The fix is to pull the whole layout left and close the gaps between columns. The left edge moves to 40. The other columns move to 200, 250, 310, 390 and 470. That gives the name column 160 units, 구분 50, quantity 60, and unit price and supply 80 each. The last column now starts 120 units further left than before.

I considered computing positions from `e.MarginBounds`, or scaling the columns to the page width. Either would be more adaptive, but the handler is written entirely in literal coordinates, and a proportional layout would change its character more than this fix needs. Keeping fixed numbers with a smaller footprint matches the existing style and keeps the change small. The header lines and the totals line must move to 40 along with the table, so the left edge stays aligned. Otherwise the title block would sit indented from the table.

Edge cases: the product name column shrinks from 200 to 160. A long name now reaches the 구분 column sooner and may overlap it, because DrawString has no clipping rectangle here. The 수량 column is only 60 wide, which should hold normal quantities from `com(..., "unit")`, though a very large quantity could touch 단가. The totals line is one long string at 40, so it gains width rather than losing it. Nothing changes in how supply and tax are summed; only x coordinates differ. I should check whether any other print routine in the project shares this layout and ought to stay consistent. I should not assume one does.

A test should render the page into an off-screen Graphics, for example a bitmap, or drive the PrintPage handler through a PrintDocument with a preview controller. It should fill `lines` with a row carrying a large supply and tax amount and a longish product name. Then it can assert that the rightmost drawn text ends inside the page bounds. Pinning the column order and that every row starts at the new left edge would also guard against a later edit moving one column and not the others. Checking exact pixel output is probably too brittle to be worth it.